In the InGameSkillPanel method that eases the reel button's scale back to its minimum, the working value is held in a local called `num`. That name says nothing about what it holds. It should get a descriptive name so the easing logic reads clearly. Behaviour must stay exactly as it is.

When `m_tmReelButton` is not null, the method reads the button's current x scale into `num`. If that value is within 0.001 of `m_fReelScaleMin`, it sets the scale to (min, min, 1) and returns true. Otherwise it moves the value toward the minimum with `MathUtil.SimpleFeedbackFloat`, passing rate 5 and `Time.deltaTime`, writes it to all three axes, and returns false. When there is no button, it returns true. I will rename `num` to `fScale`. The float prefix matches the member naming here, such as `m_fReelScaleMin`. Nearby files are getting similar renames.

This is a rename only. The tolerance, the feedback rate, the return values and the odd z component all stay as they are. That includes z being set to 1 on snap but to the eased value while easing. Fixing that is out of scope for a rename, so I leave it. There are only a few uses of the local, all inside the method, so nothing else needs to change. A test would only need to confirm that the snap and easing results and the returned booleans are unchanged.